The save/load script for the player's group uses throwaway names like `temp`, `tempClass` and `tempLion` for objects that last well beyond one statement. `temp` holds the player fox and then each loaded partner in turn. The local spawned when a cub grows up is called `tempLion` even though it is a fox partner. Anyone reading the load loop or the grow-up code has to trace assignments to learn what each variable is. Please rename these so each says what it holds. Behaviour, prefabs, save format and the camera target must stay exactly the same.

In this save script, `Start` builds a new player when there is no record. It instantiates `Prefabs/PlayerFox` into the private field `temp`. It builds a pipe-separated `RecordString` from an ID, the name, "M", the start position and the colour of the "Red Fox" mesh, stores that in `PlayerRecord` and saves it. It then pushes the string into the fox's `Controller`, which it caches in the field `tempClass`, and points the SmoothFollow camera at the fox's "FollowTarget" child. The load loop reuses the same two fields. At index 0 it spawns the player fox and sets the camera. At later indices it spawns `FoxMalePartner` or `FoxFemalePartner` depending on the gender field, sets DataKey and Data, calls `SetData`, and then turns the `NavMeshAgent` off and on again.

The trouble is only readability. The names `temp` and `tempClass` hide that these fields always hold a fox and that fox's `Controller`. In the grow-up method, the local `tempLion` misleads: it loads `FOXNPC/FoxMalePartner`, the fox prefab that stands for the grown cub. Other files in the project have the same kind of cleanup (`tempObj`, `k`, `tt`, misspelled fields), so this fits a wider naming pass.

I'll rename the field `temp` to `fox` and `tempClass` to `foxController`, and the local `tempLion` to `grownCub`. I thought about turning the fields into locals inside each method, since neither appears to need to outlive a single call. That would change more than a pure rename, though. Both are private, so scope should be limited to this class. The class still needs a look elsewhere for other uses before any scoping change. A rename touches nothing else, so I'll stay with that. I'm also leaving alone the `Constants.Lion_Names` and `Main_Lion_Names` references and the class name `PlyerSaveData`. Renaming those would reach other files or serialized references, which is outside this task.

There is one edge case I have to keep readable. In the load loop, a record whose gender is neither "M" nor "F" spawns nothing. The NavMesh toggle then runs on whatever the field last held, which is the previous fox. The existing comment describes this in terms of `temp`, so I'll update it to say `fox`, so it still matches the code. I'm not changing that behaviour here. Since both fields are private, nothing outside the class can depend on their names. Still, I'll search the project for `tempClass` and `tempLion` to be sure nothing reaches them by reflection or string lookup.

Every statement stays the same apart from its identifier. The prefab paths, the `Random.Range(1, 15)` ID suffix, the record format, the `(++count)` key, the `Vector3(15, 0, -15)` spawn offset and the camera target are all untouched. The compiler will catch any missed reference. The updated comment is the only wording change.

A test should check the two paths. First, a fresh start with an empty `PlayerRecord` should create one record with gender "M" at the start position, and the camera should follow the player fox's FollowTarget. Second, loading a saved set of M and F records should produce the right partner prefabs, each with matching DataKey and Data. Growing up a cub should still spawn a `FoxMalePartner` 15 units along x and -15 along z from the player, named from `Lion_Names`. Saved data from before the rename should load exactly as it did.